When a purchase needs several items, the resource-shortage tip flow in UIManager stops after the first goods check passes. Remaining required items are never checked, so the player may go ahead without the prompt for what they still lack. Every listed item should be checked in turn.

In this else branch, tip_NextStep gets a "continue" flag computed as (!bNeedGem && needGem > 0) || needGold > 0. The second argument is bNeedGold, which zeroes gold when gold was the thing just checked. The flag looks only at gems and gold. If tip_goodsList still has entries after one goods check passes, the flag can be false and the chain ends early. That happens whenever no gems or gold are needed, so later goods are silently skipped.

The smallest fix is to also continue when tip_goodsList.Count > 0. I'm assuming the list shrinks as each goods item is handled. I still need to check that, because if it doesn't shrink the chain would loop forever. I'll leave the gem and gold terms and their precedence alone and update the comment to match. A test should cover a request with two goods items and no gold or gems, and confirm that both get checked and the chain then stops.